When an old sequence station is converted, every cell that holds an item ends up in the same storage slot. Each converted cell overwrites the one before it, so a station with several filled cells comes out of the conversion holding only the last item. Players lose everything else. Each converted cell should keep its item in its own storage slot, with the count and durability it gets today, so that after conversion the storage holds every item the station had.

The conversion loop calls ConvertToMainCell for each of the first cellsWithItem entries of toConvert. That forwards to ConvertCell with index -1. ConvertCell then calls storage.SetCount(0, itemCount) and storage.CreateAndSetItem(0, cell.ToInt(), GlobalKeys.BASE_DURABILITY). The slot is hardcoded to 0, so each pass replaces the item the previous pass wrote. The existing comment even says so. The station-level long entries are keyed by indexKey, which is always "-1" on this path, so those are also written once per cell with the same key.

The fix is to pass the loop counter down as a separate slot argument. ConvertToMainCell and ConvertCell both gain an int slot, and the storage calls use it instead of 0. I keep slot separate from index on purpose. Index still drives the key prefix and the "-1" main-cell key for SetLongEntry, and reusing it for the storage position would break that meaning. I leave the SetLongEntry calls alone. They always write itemCount 1 and BASE_DURABILITY under the same "-1" keys, so the repeated writes probably make no difference, though that may deserve a look later. Slots run from 0 to cellsWithItem minus 1. I still need to check that the storage has at least that many slots at this point, since the grid sizing that follows the loop suggests the capacity is tied to filled cells plus spare ones.

A test should convert a station with several filled cells. It should then check that each slot from 0 to cellsWithItem minus 1 holds the matching item id from toConvert, with count 1 and base durability. It should also cover zero and one filled cells.